In the pop-up handler, the level complete, level failed and "Hurry Up!" wave branches each pick a random message in four lines. They use a throwaway string, an index variable and a pointless ToString on something that is already a string. The three blocks should be trimmed to something readable, with each pop-up still showing a random message from its own array.

Today each of the three branches declares a local `temp`, draws an index with Random.Range(0, array.Length), indexes into the array, and assigns `temp.ToString()` to DescriptionTxt.text. The ToString call does nothing on a string. The locals add noise, and the same `temp` and `i` names are declared again in each sibling block. One branch also writes `this.LevelFailed` while the others skip `this`, which makes the blocks look different when they are not. I want each branch to assign the indexed element straight to DescriptionTxt.text.

I am not pulling the three into a shared helper. Each body would shrink to one line, and a helper would barely save anything while adding a level of indirection. The integer overload of Random.Range excludes the upper bound, so the index stays in range, the same as now. An empty array would still throw, just as it does today. The heading text and Time.timeScale = 0 stay the same, so nothing else needs to change. A quick check should confirm that each pop-up type still shows a message drawn from its own array.